The GeneralMaint forms, starting with the currency rate maintenance window, no longer compile because the bare name `HelpProvider` no longer resolves to the help provider that attaches topics to panel headers. Each window still needs its F1 help topic so users get context help.

The currency rate form's constructor builds a `PanelHeader` and registers the update delegate. It then calls `HelpProvider.SetHelpTopic(panelHeader, "Currency_Maintenance.htm#gm027")` and logs an activity entry. The short name `HelpProvider` probably now resolves to more than one type: inside a WinForms form it is easy to mix up with `System.Windows.Forms.HelpProvider`. So the call either fails to compile or binds to the wrong type. Sibling forms (Area, PostingAccountGroup, DocumentNoFormat) have the same problem. I'll fully qualify the call as `CYDETOR.TelroNex.Help.HelpProvider` rather than add a using directive or alias. A using could bring in new ambiguities elsewhere in the file, and the explicit name makes clear which provider is meant.

The topic string, including the `#gm027` anchor, stays exactly the same, and so do the delegate registration and the `Activity.Log` call. The other forms need the same qualification, and I should check any remaining bare `HelpProvider` uses. A quick check is to open the window and press F1 on the header: the Currency_Maintenance topic should open at that anchor.